The login request no longer compiles after the protocol message types and related manager types were reworked. The login info's account type, pay type and OS type must be filled from the SDK values again, with the same numbers sent as before, so players can log in.

Today the login request fills `send.login_info` and forces `GetAccountType()`, `GetPayType()` and `GetOSType()` through `(uint)` casts into `account_type`, `pay_type` and `os_type`. The protocol types have been regenerated and neighbouring code now breaks too. The activity handler needs a cast to `uint` on `message.id`, and the battle phase enum now lives inside `BattlefieldManager`. So the login fields probably no longer take a plain `uint`; most likely each now has the same type the SDK getters return. The cast then gets in the way instead of bridging two types, so I am dropping it and assigning the getter results directly. I am not adding a conversion back to the old type.

The edge case is the value on the wire. If a field is now a typed enum, the SDK's numeric values must match the protocol's. I still need to check `SDKManager`'s getter return types and the generated field types to confirm they line up. A test should build the login request and check that `account_type`, `pay_type` and `os_type` carry the same numbers the server received before.